When the toxicity data contain a concentration below 1 µg/L, its log10 is negative, and some species-sensitivity distributions misbehave on it. Gamma takes the log of values it cannot handle, so its fit and Anderson-Darling statistic come out as NaN. Rayleigh returns a positive CDF below its location, as if mirrored. The ranking of fits, and so the reported HC5, can't be trusted. A distribution that cannot account for a value outside its support should rank last with an infinite statistic, and the best fit and its HC5 should still come out normally.

Today Gamma's FitData averages the log of every sample value. One negative log10 concentration therefore makes the shape equation NaN, and Gamma's CDF is evaluated on negative x as well. Rayleigh's CDF is 1 − exp(−(x − eta)² / 2alpha²) with no lower bound, so a point below eta gets a positive probability that grows as it moves further away. GetADValue passes these CDF values straight to the Anderson-Darling formula, so a NaN or a meaningless statistic can reach the ranking.

The fix I want gives each distribution an honest CDF of 0 outside its support: x ≤ 0 for Gamma, x < eta for Rayleigh. With F = 0, ln F is −∞ and the Anderson-Darling statistic becomes +∞, which pushes that distribution to the bottom of the ranking. Gamma should fit only on x > 0, the way the comment says Weibull skips the other values. If no value is positive, the fit fails, and GetADValue should set ADValue to +∞ whenever Success is false. I prefer this to dropping a distribution from the collection, because it keeps the collection uniform. It also leaves GetBestFit alone, though I still need to check that it orders +∞ correctly.

In the tests I make the Data helper take an optional sample, so each case can supply its own values and still fall back to the shared Sample. For Rayleigh I fit data with a low outlier of −0.4, below its fitted eta. I assert that the CDF there is exactly 0 and that ADValue is +∞. A second test fits the full collection to log10 of nine concentrations starting at 0.45 µg/L. It checks that exactly Exponential, Weibull and Gamma, in that order, end up with an infinite statistic, and that Logistic is chosen as the best fit. Its HC5 is pinned to −0.2228144727993271, and the HC5 must lie strictly between LLHC5 and ULHC5. A last case fits Gamma to two negative values and expects Success false and an infinite statistic.

The separate fix in GetPercentile, which takes the ceiling for the nearest rank, probably affects these bootstrap limits too. I'll keep the limit assertion to the ordering so the test does not depend on exact bootstrap values.